When GUI textures with square insets are rescaled for the current resolution, their vertical position comes out equal to their scaled horizontal position, so they land in the wrong place. They should keep their own vertical offset, scaled to screen height, and still stay square.

In the square-inset branch I compute myx as 480 over pixelInset.x and mywidth as 480 over pixelInset.width. Then I build the new Rect with Screen.width / myx for both the x and the y position. So the texture's own y is thrown away and replaced by its scaled x. Any square texture not already on that diagonal jumps vertically. The width and height both using Screen.width / mywidth is intended, because that keeps the texture square, and I leave it alone.

The fix is to give y its own ratio, myy = 320 / pixelInset.y, and place it at Screen.height / myy, with 320 as the reference height next to 480 for width. A zero y divides to infinity and back to zero, as the else branch's comment already notes, so it stays zero. The comment above still says every side scales by width, which needs a look. A test should check that a square texture keeps its proportional vertical position at a non-480x320 resolution while its width and height stay equal.